One test fixture's cleanup closes the UI thread's forms only once. A form closed while a dialog's modal loop is still running stays open and leaks into the next test. Every fixture should reliably close all its windows during cleanup, the way the other fixture already does.

Two fixtures tear down forms on the UI thread in different ways. One has a loop that runs up to 50 times while any form owned by this thread is still open. Each pass closes those forms newest first, calls Application.DoEvents, then sleeps 100 ms. It does this because a Close issued inside a modal loop does not take effect until that loop ends. The other fixture stops its operator and closes the forms in a single pass, oldest first. That pass can leave a form behind if a dialog is up.

I'll move the retry loop into UiThread as a static helper, next to Invoke and Run, so both Dispose methods share it. The second fixture then calls _operator.Stop through Invoke and then the helper. Keeping the 50-pass bound means cleanup gives up rather than hanging. A test should show that a form opened from behind a modal dialog is closed once the fixture is disposed.